Monster1203NormalActionGroup does not build. Its attack methods (Attack_Ready, Attack_Go, Attack_Air, Attack_Attack, Attack_HitStop and Attack_Return) each store the managed argument's native pointer into a native argument slot, and the compiler rejects that assignment. The class is also declared inside an Il2CppDumper.SysaTec namespace, unlike the other proxies it sits alongside, so it probably does not line up with the rest of its partial declaration or with the code that refers to it.

The class should compile as the same single global type as the others. Calls should still forward to the native overrides unchanged.

Today each of the six Attack_* wrappers follows the same steps. It null-checks this with Il2CppObjectBaseToPtrNotNull and stackallocs a void* array of 8 slots. It writes IL2CPP.Il2CppObjectBaseToPtr(param) into slot 0. It then resolves the target with il2cpp_object_get_virtual_method on base.Pointer and calls it through il2cpp_runtime_invoke. Because the lookup uses the object's own vtable, a more derived native override runs. The whole class is wrapped in namespace Il2CppDumper.SysaTec.

The build error comes from slot 0. Il2CppObjectBaseToPtr returns an IntPtr, and C# only converts IntPtr to void* explicitly. Assigning it straight into *ptr, which has type void*, therefore fails in every one of the six methods.

There are two ways to fix this. One is to add an explicit (void*) cast at each assignment. The other follows the pattern that SpecialEffectUtil and AttackCheckUtility's AddHitAttackBox use: stackalloc an IntPtr array, fill it, and cast the whole array to void** when passing it to il2cpp_runtime_invoke. Both produce the same bytes in memory. I'm choosing the per-slot cast because it is the smaller edit. It leaves the 8-slot array and the comments that explain it untouched, and keeps the six methods identical to each other. Rewriting the allocation in six places would add risk and gain nothing. Null needs no special handling: Il2CppObjectBaseToPtr of a null param should give IntPtr.Zero, which casts to a null void*. The comments already say param may be null, and the native side receives a null argument as before.

The namespace is the second issue. The class is declared partial, and all partial parts must share one namespace or they become separate types. The new proxies next to it (RoomController, OpenAreaInfo and SpecialEffectUtil) are all declared at global scope. Only PlayerController sits in a real game namespace, PalmPioneer. So the other part of Monster1203NormalActionGroup and its base, MonsterActionGroupParent, are probably global as well, and the Il2CppDumper.SysaTec wrapper probably splits the type or leaves its references unresolved. I will drop the wrapper and its closing brace. I'll leave the indentation alone so the edit stays contained, even though the body ends up indented one level deeper than it needs to be.

Other code may be affected. Anything that names Il2CppDumper.SysaTec.Monster1203NormalActionGroup explicitly, or has a using for that namespace only to reach this type, needs checking. Those references will either break or leave an unused using. I should also confirm that the other partial part and MonsterActionGroupParent really are global, rather than assume it. Other files with the same IntPtr-into-void* pattern would fail the same way and probably need the same cast. Those are separate edits, though.

Building is the main check, and it should pin down three things. First, the type resolves as global Monster1203NormalActionGroup, derives from MonsterActionGroupParent, and merges with its other partial part. Second, calling any Attack_* method with a real param should put that object's native pointer in slot 0 and reach the native override. Third, calling with a null param should pass a null argument, not throw on the managed side before the invoke. Il2CppException.RaiseExceptionIfNecessary should still surface any native exception after each call.